The routine in CLDVEBOLL that undoes a document's effect on plant-project consumption still addresses the database through the ANAG type. It opens its connection and transaction that way, and it passes ANAG to every read and write. The tables it touches are company data: tabcaum, impreven, imprevmov, the distribution and execution tables, and movement rows. These calls should target the company database type, DBAZI, so that reads and writes land where the data lives and stay on one connection. This is part of a wider move of the data layer onto DBAZI.

Right now the method opens its connection with ApriDB(CLE__APP.DBTIPO.ANAG) and then calls ApriTrans on it. After that, every OpenRecordset and Execute in the routine passes ANAG. That covers the tb_flimpiant lookup on tabcaum, the ipr_totfatt adjustment, the resets and deletes of 'R' lines, the per-row unlinking and the ivm_valorefatt subtraction. It also covers the ivm_accevaso resets driven by mm_acanno, the 'K' line lookups by commessa, the IMESEC and distribution deletes, and the final update on the project header. It ends with a single ChiudiTrans. The type argument decides which database each statement is aimed at. So if ANAG resolves to anything other than the company database, these statements query and modify the wrong place.

The data this code works on is per company. Most statements filter on codditt, though the tabcaum lookup does not, and none of the tables are personal-data tables in any obvious sense. ANAG looks like a leftover classification rather than a deliberate choice. The sibling data classes are being moved from TAB, BASE, BIZ and DBODBC to DBAZI in the same way, so the intent is one consistent company-database type across the data layer. I want this routine to follow that convention rather than keep its own.

I am choosing to change the type at each call site rather than quietly alias ANAG to DBAZI in the shared layer. An alias would also affect every other caller that still uses ANAG for reasons I have not checked. The per-call edit is also what the other classes are getting. I will switch the ApriDB call and every statement that uses cn together. Passing DBAZI with a connection that was opened as ANAG, or the reverse, is exactly the kind of mismatch I want to avoid inside a single transaction.

Two reads pass Nothing instead of cn: the imprevmov/impreven lookup that feeds the ipr_totfatt adjustment, and the movmag query filtered on mm_acanno <> 0. They probably run on their own connection outside the transaction. I am only changing their type, not their connection. They already read state from outside the transaction before this change, and whether that is right is a separate question. The ordering the comments depend on stays as it is. Subtracting the 'R' cost from ipr_totfatt still comes before ivm_costocons is zeroed. The ivm_valorefatt subtraction still precedes the check that clears a line once its value reaches 0. Only the database type moves.

I still need to search the rest of this partial class, and its other partial files, for ApriDB, OpenRecordset or Execute calls that still use ANAG. Leaving one behind would split work across two database types again. I also want to confirm that DBAZI is defined in CLE__APP.DBTIPO and that it resolves to the company connection under every configuration the installers use.

A test should delete or reverse a document linked to an active project in a setup where the company database and whatever ANAG maps to are kept apart. It should check the results in the company database. In both the "D" and the non-blank tb_flimpiant cases, ipr_totfatt, ivm_valorefatt, ivm_costocons and the 'R' lines should change as before. The IMESEC and distribution rows should be gone, and the ivm_accevaso flags should be reset. A failure partway through should roll everything back, which shows that all statements that use cn share the one transaction.